In the tactical AI code that groups ships into job queue items by their sorted target-name key, the key string has `.ToString()` called on it every time it is used, even though it is already a string. This is redundant noise in a busy loop and makes the code harder to read. Clean it up without changing behaviour.

Right now `fmCorrectTargetsStr` comes from `String.Concat` over the sorted `fmCorrectTargetsStrNames`, so it is already a `string`. Every later use appends `.ToString()` anyway: in the `ContainsKey` check, in the `Add` call that creates the `JobQueueItem`, in the `setTargets` call, and in the lookup that adds the ship to `actionTeam`. On a string, `ToString()` just returns the same instance. It changes nothing functionally, but it suggests the variable is some other type, and it repeats a pointless call inside the per-ship loop.

I'm dropping `.ToString()` at all four uses and passing the variable straight into the `queueItems` dictionary. I'm not restructuring this into something like `TryGetValue`, because that would change more than the tidy-up asks for. The keys stay identical, so grouping, the empty-target-list case noted in the comment, and the team assignment all behave as before. Nothing else needs to change. A test, if one is written, should only confirm that ships whose fire modes match the same sorted target set still end up in one queue item.